When switching the TV guide to a different source, the listing can end up with the wrong selection. The first item, the message channel, may not be selected, or the selection may be lost once the new items arrive. After any source switch the guide should reliably start on the new list's first item.

Right now the method builds a OneWay binding to the new source, sets `_GuideListing.SelectedIndex` to 0, and only then binds `ItemsSourceProperty`. That is the wrong order. Setting index 0 applies to the old items. When `ItemsSource` is then replaced, the selector probably resets or drops the selection, so the new list may show nothing selected, or a stale item. The comment assumes the reset guards against leftover indexes, but it runs too early to affect the new list.

The simplest fix is to bind first and select second, and to rewrite the comment so it states that order and why. I'm keeping the binding setup and the message text visibility as they are. One edge case is a source whose list is empty when it is bound. Index 0 would then not stick, which is probably fine. Whether other callers rely on the old order still needs a look. A test should switch between two sources that have a non-zero selection and check that the new first item is selected.